The tests spin the UI message loop for a fixed time in two places, each with its own copy of the same DateTime/Application.DoEvents loop. One is a local function in the automated-recording test and the other is inline in the time-line plot test. I want one shared way to do this so the copies stay alike. The plot test's doc comment also has an awkward line break that should be tidied.

Right now AutomatedRecordingTests declares a local Pump(seconds) inside the test. It computes an end time from DateTime.Now and calls Application.DoEvents until that time passes. PlotTests has the same loop written out with milliseconds (100) inside the HScrollBar step loop, so the chart can settle before the scroll value changes and MinValue is read. These are two copies of one idea. UiThread is already the shared static helper class for UI-thread test plumbing, so it is the natural place for a public static Pump(double seconds).

I'm keeping the seconds unit so the recording test's calls stay Pump(7) and Pump(2), and the plot test passes 0.1. That is the same 100 ms it waits today. I'm keeping the behaviour identical: a DateTime.Now bound, a strict less-than check, and DoEvents in the loop. That way no timing changes for either test. Both call sites switch to UiThread.Pump. The wait loop on exitButton.Enabled is a condition wait, not a fixed-time wait, so it stays as it is. No new test is needed, because the existing tests still have to pass unchanged. While I'm in PlotTests I'll also reflow the broken summary line.